The integer-date-to-CHAR cast handling no longer fits the updated AST naming and builder API. Its CHAR target check should compare the type's plain SQL name, and TO_CHAR should be built the way the API now expects, so the translation keeps building and CHAR targets keep matching.

At present, IsIntegerDateCharTarget gets the cast target's name with NameFormat.CommentsNProbablyWRONG. It compares that name, ignoring case, with "CHAR" and "CHARACTER". A comment-oriented format is a poor basis for that match, and the enum member's name is itself unclear. If the output carries anything beyond the bare type name, a real CHAR target would miss the TO_CHAR rewrite. I am switching to NameFormat.SqlForm so the check sees the name as SQL spells it. A missing target type still gives an empty string and fails the check.

The TO_CHAR function name is currently wrapped in a new SqlIdent. I will pass the string to emit.SingleNameExpr directly, which matches how the other callers in the migration build names. Other GetName call sites that use older format values probably need the same review. A test should cover a CAST of an integer date to CHAR and to CHARACTER, checking that TO_CHAR is emitted, plus a VARCHAR target that must not be rewritten.